The business object's action-grid code no longer builds against the current designer host interface. It still looks up the action tree grid by name through the host's Item member. A bare Guid reference is also probably no longer resolved unambiguously. The action add, edit and save paths should build again and keep working the same way. That means refreshing the "TGActions" grid when a host is attached and generating a fresh key for each new action.

In three places this class fetches the "TGActions" grid with Host.Item and casts it to Controls.TreeGrid. That happens after actions are saved into Properties "TableActions", after an action is added or changed, and inside a Try during save whose failure is only traced. The host now exposes named controls through Control, as the sibling files use for "TGProperties" and "TGActions". So I switch each lookup to Host.Control("TGActions") and leave the surrounding logic alone. That logic is the Host IsNot Nothing guard, RefreshDataRaw, SetTableLevelOrder(False), and the Try/Catch around RefreshData and Refresh. The new partial file indexes the host directly and checks ControlNames first. I could copy that style, but I stay consistent with the other edited call sites and keep behaviour the same. Adding a ControlNames check would change semantics, because a missing grid would be silently skipped instead of throwing.

The AddAction call passes Guid.NewGuid.ToString as the action key. With the imports and partial classes in this namespace, Guid probably now resolves to something other than System.Guid, so I fully qualify it as System.Guid. The generated key is the same kind of value as before. Other files, such as HotKeyBusinessItem, need the same host-member rename and the DataTypeEnum updates. A test should check three things: adding an action yields a unique key and the expected Action_Order, the grid refresh still happens when a host exists, and saving without a host still stores the table.